Two levels end on killing enemies: LVL_0004 counts a set number of a given enemy type, and LVL_0005 counts enemies of any kind. Nothing checks that the HUD goal really counts down as enemies are killed, or that it disappears and the run goes on once the count hits zero. A regression in either kill condition would slip through unnoticed. I want a test that plays both levels, kills enemies one at a time and checks the displayed remaining count after each kill until the goal is met.

The test class already drives levels through Engine.Type and reads the screen dump, but no test plays the kill-goal levels. I plan one test that loops over LVL_0004 and LVL_0005, because the two only differ in goal text (KillEnemiesByTypeGoalText with 3, KillEnemiesGoalText with 5). A shared loop makes it clear that both conditions behave alike. The runner has to be transformed to kill, so I start with TransformationManager.StartTransformed HeatBlast and check that the starting count shows. Each round I spawn an Enemy_Drone from Resources at x = -3, six units ahead of the runner, and swipe into it. The first swipe is "left" to reach that lane; after that "down" keeps the runner in the lane and lets it hit the drone. After each kill the HUD should show the count minus one. On the last kill the goal text is gone and the state reads Run, so the level has not ended in failure.

The awkward part is the level tutorial. It can pop up during the run, so before each spawn I look for "popups: Tutorial". If it is there I tap, and if it is still there I press UIHUDTransformController.TransformIntoAlien. I check instead of scripting a fixed order because the popup timing probably depends on how far the run has gone. The waits of 1.5 and 0.5 seconds are guesses and may need tuning.